When a level runs out of time, analytics records it as failed. If a win message arrives afterwards, the same attempt can probably also be reported as completed. Each level attempt should report exactly one outcome, so completion and failure figures stay trustworthy.

The services test drives a sequence of levels through root.MessageManager and checks the analytics events. Each level gets one Level.Start and then exactly one of Complete, Failed or Abort. What is not covered is a timed level whose clock expires. The timeout produces a failure, but a "WIN" that reaches MessageManager later is probably still treated as a fresh result. The likely cause is that the end-of-level handling does not remember that the attempt already ended. I want the rule to be general: the first outcome counts and later result messages are ignored. I prefer that to a special check for "time expired" before WIN, because a narrow check would still let other late messages double-count.

For the test, I set LEVELS.GetLevel(3).timeCooper to 1 and play scene-0-4. Host.Run(1.5f) lets the timer run out, and then I send "WIN". The expected events end with Level.Start scene-0-4 followed by Level.Failed scene-0-4, and there is no Complete. The timeCooper change is shared level data, so it must be reset to 0 in a finally block, or later tests would inherit a timed level.